In the message display properties dialog, choosing Left in the format page's horizontal text alignment list saves the text right aligned, and choosing Right saves it left aligned. Each pick should save the alignment the user chose, so that what is shown in the list matches the result.

The switch on currentSelection for the horizontal alignment list treats index 0 as Right and sets E_ALIGN_RIGHT. It treats index 2 as Left, which goes into the branch that checks TextAlignVertical for TOP_WRITING_LIMIT and picks LEFT_WRITING_LIMIT in that case. The test I'm writing relies on the list showing Left at index 0, so the handler has Left and Right swapped. Center at index 1 already matches. I could reorder the items in AlignTextHorizantalCmbX instead, but that list probably follows the same order as other dialogs. Swapping the two case labels keeps the branch bodies and their comments as they are and only changes which index reaches them.

The Left branch still depends on the vertical alignment, so the writing-limit case keeps working. I should still check the rest of that branch and see whether the code that loads the dialog maps alignment to index with the same swap. The test starts with a message display set to E_ALIGN_RIGHT, picks index 0, presses OK, and expects E_ALIGN_LEFT.